Today a basket (the WARENKORB lines of one TANINX) can only be turned into a new document in ANGEBOTE and ANGEBOTSPOSITIONEN. The mobile basket also needs to add a basket's lines to a document that already exists, and to get back the APOSINX of each position it adds. Those positions must be priced and filled exactly as they are when a new document is created: same item lookup, quantity, VAT code and rate, and net and gross prices. Otherwise the same basket line would give different rows depending on the path taken.

The method that creates a document from a basket does all the per-line work inline. For each basket row it looks up the item in artikelstamm by ARTIKELNUMMER. It takes the quantity from VK_MENGE, falling back to MENGE. It takes the VAT code from the line, then from the item, then 0, and reads the rate from the rates dictionary. If the price schema is Brutto and a gross price is present, or no net price is present, it derives net from gross, rounded to 4 places. Otherwise it derives gross from net. Line totals are rounded to 2 places, and the gross total equals the net total when withVat is false. The running totalNet and totalVat are added to as it goes. A second loop later stamps each position with a fresh APOSINX, the document index, the line number, the auftrag flag and zeroed bg, geliefert, kommissioniert and erledigt with pe 1, and then inserts it.

The mobile basket's "add to an existing document" needs exactly this logic. Because it is buried inside one method, I can only copy it, and a copy would drift: a fix to the Brutto rule or the rounding would land in one place and not the other. So I will pull the line-to-position work into a private static Position helper and the insert into a private static InsertPosition helper. I will also make Functions a partial class, so the mobile-basket code can live in its own file in the same namespace and still call these private helpers. Making them public would also work, but nothing outside this class needs them, so I keep them private.

Position keeps the running totals by taking totalNet and totalVat by ref. That keeps the caller's credit-limit check and head totals unchanged, and avoids returning a tuple. InsertPosition returns the APOSINX it drew, which the existing caller ignores but the new path needs so it can report the indices of the positions added. The line number becomes a parameter: the current caller passes ++lineNumber, so new documents still get lines 1 to n. The add-to-existing path will probably have to start after the document's current highest zeilennummer, and I still need to check how it finds that.

Some edge cases carry over and must behave the same. When the item is missing, anummer, hersteller and the item fallbacks are null. When both prices are missing, net becomes 0 from the null gross. The rates are doubles cast to decimal. InsertPosition writes into the dictionary it is given and builds the column list from that dictionary's keys, so the caller must not reuse a position dictionary between inserts.

Beyond this file, the partial file for the mobile basket needs its own message constant. Its number must not collide with MessageBasketEmpty or the other existing message constants, so I will check which numbers are already used. The OrderProcessing Functions class is a separate class in another namespace and does not clash with this one.

Tests should pin down that creating a document from a basket produces the same position rows, line numbers and net and VAT totals as before. They should cover both price schemas, withVat on and off, and a line whose item does not exist. Another test should check that InsertPosition returns the APOSINX that ends up in the inserted row.